The tombola list item view no longer lines up with the raffle model. It imports `TombolaGame` as a namespace and switches on `TombolaState` member names (ENCOURS, GAGNANT_WAITING_RESULT, VOID and others) that the state type probably no longer has. As a result, the principal button text cannot be chosen from the current states. The view should follow the current state set so that each raffle state shows its intended button label again, with the existing singular and plural wording kept.

The part view switches on `viewModel.Status` to set `PrincipalButton.Text`. The in-progress case uses the singular text when `UnplayedBulletins.Count` is exactly 1 and the count format otherwise. The won-but-not-collected case goes plural only for two or more untaken prizes. The play-needed case goes plural when `Challenges.Count` is greater than 1. The other states map straight to a fixed resource. The trouble is only in the names. `TombolaState` is probably a type nested in the `TombolaGame` class, so a namespace `using` cannot reach it. The old upper-snake member names also no longer match the enum. Sibling views in the tombola area need the same realignment.

Rather than qualifying every case fully, I'll switch the import to `using static` on `TombolaGame` so that the bare `TombolaState` still resolves. Then I'll map each old member to its current one by meaning. The text resources guide the pairing: `FiniResultatInconnuBouton` belongs to the result-not-yet-revealed state, `FiniResultatConnuBouton` to the revealed one, and `FiniNonJouerBouton` to the finished-but-not-played state. The old in-progress case becomes the with-bulletin state, and the play-needed case becomes the without-bulletin state. The take-lot case becomes the winner-awaiting-prize-pickup state. None of the branch bodies change, and the default branch stays as it is.

A test should drive each state through this view and check the resulting button text. It should also pin the count boundaries: bulletins at 0, 1 and 3; untaken prizes at 0, 1 and 2; challenges at 1 and 2. That way a mis-paired state or a shifted boundary shows up. Any remaining uses of the old names elsewhere still need a look.